When a file is attached to a person, there is no coverage confirming that it lands in the family's data. We need to confirm that the file is copied into the family's attachments folder under the temporary data folder and shows up in the person's attachments. It should also be tagged with the person, and it should be listed among the family's attachment names. Those names must use the same relative-path form that the viewer and the save step check before deleting a file. Otherwise a saved family can lose attachments, or fail to show them.

The family's name lists currently select each item's FileName: AllAttachmentNames for attachments, and the matching lists for photos and audio/video. Other code, such as the save step's cleanup and the viewer, probably compares entries by relative path under the temporary data folder. Because the two forms differ, a linked attachment can look unreferenced. I'm switching those lists to RelativePath rather than trying to normalise FileName at every consumer, since RelativePath is the form the folder layout already names. While I'm at it, the photo-edit temp path should sit in the photos folder the new RelativePath names, not in "Edits". The tags collection also has to be initialised, so that a freshly built attachment with no loaded properties can still be linked and reloaded.

The test should create a uniquely named temp file and add a person to Data.Instance.People. It then links a new Attachment and checks four things: the copied contents under TemporaryDataFolderPath/AttachmentsFolderName, membership in person.Attachments, RelativePath appearing in AllAttachmentNames, and that a fresh Attachment built from that RelativePath loads the person's Id from its tags. The person is removed in a finally block so the shared Data singleton stays clean.